The colour-splitting node builds its three Color32 outputs with casts that do nothing, such as (Byte)0 and (Byte)255F. This clutter hides the one cast that actually matters. The constructor calls should be simplified with no change in output.

Each of outputRed, outputBlue and outputGreen is built with a new UnityEngine.Color32. Every zero channel is written as (Byte)0, and alpha is written as (Byte)255F, a float literal cast to byte. Integer constants 0 and 255 fit in a byte, so C# converts them implicitly. The casts only add noise. The float form of alpha is also misleading, because it suggests a float value is being truncated there.

I keep the explicit (Byte) on each valueX.As<Single>() result. Float to byte has no implicit conversion, and that cast is what gives the truncation the comment describes, for example 200.7 becoming 200. The channel positions stay as they are, with blue in the third slot, so the Red, Blue, Green naming still matches. A test should feed values like 200.7 and 1.0 and check that the channels and alpha of 255 are unchanged.